Each time a treasure is generated with the additional treasure merged in, the additional items are appended permanently to the base treasure's own item list. Later rolls of the same treasure then include those extra items again, and the list keeps growing, so drops inflate over a session. Generating a treasure should leave the stored treasure definitions unchanged, so every roll uses the same item pool and the same odds.

Right now, when `needAdditional` is set and both `currentTreasure` and `additionalTreasure` exist, the code calls `AddRange` on `currentTreasure.Items` itself. That object is probably a shared, loaded definition rather than a per-call copy, so the merge mutates game data. Every later call stacks another copy of the additional items onto it, and the roll loop then gives extra independent chances to hit those ids.

My fix is to take a local copy with `ToList()` before merging, and run the whole roll loop, including the bonus dictionary updates and the `TreasuresItemVO` entries, against that copy. `ToList` needs `System.Linq`, so I add that using. I could instead build the merged list only inside the `needAdditional` branch, but always copying keeps one variable for the loop, and the cost is small for a treasure table. Deep-copying the items isn't needed, because the loop only reads `Id`, `Count`, `Try` and `Probability` and never writes them.

For the edge cases, when `currentTreasure` is null the local list is null too. That stays safe because the merge branch already requires a non-null `currentTreasure`, and the early return for null comes before the loop. The roll logic itself stays as it is. A test should generate the same treasure several times with `needAdditional` true and assert that the definition's item count is unchanged after each call. It should also check that, with probabilities forced to always pass, each call yields exactly the base items plus the additional items once.